In the media browser search, a quoted word that matches an operator name is still treated as an operator. Typing an operator word in double quotes should search for that literal text instead, so users can look up assets whose names contain words like the operator keywords. Quotes should still be stripped before matching, and unquoted operators should keep working as they do now.

Right now SplitExpression splits on spaces outside double quotes and strips every quote from each token before returning it. By the time the parser loop looks a token up in _operatorDict through tokLower, it cannot tell whether the user quoted it. So a quoted operator word becomes an OpExpressionNode, and quoting does nothing to escape it. The fix is to keep the quotes through tokenization, so SplitExpression returns tokens such as "a b" with their quotes intact. In the parser, a token counts as an operator only if it contains no quote character and matches the dictionary. Everything else becomes a LiteralExpressionNode, and the quotes are removed only at that point. I also update the doc comment on SplitExpression so it describes the new behaviour.

I could instead return a parallel flag array from SplitExpression, but checking for a quote in the token is simpler and keeps the same signature. I still need to check whether SplitExpression has other callers that expect quotes already stripped. Edge cases: an unclosed quote still gives one token that contains a quote, so it becomes a literal. A token made only of quotes, like "", becomes an empty literal after stripping, and I should check how the literal matcher handles an empty string. Tests should pin down several things: a quoted operator word becomes a literal, an unquoted one stays an operator, a quoted phrase with a space stays one literal without quotes, and a quote in the middle of a token such as a"b" is also treated as literal text.